The document-properties setters for Author, Category, Comments, Company, Keywords, Manager, Status, Subject and Title each look up their change-tracking entry in a throwaway local variable and then call it on the next line. It is noise across nine near-identical setters. It also differs from how similar setters elsewhere in the library are written, where the lookup and the update sit in a single expression. I want these setters tidied to match that style, so the file reads consistently with its siblings. Behaviour must not change: every property must still be tracked against the workbook under its name.

Each of these properties has a setter of the same shape. It indexes the static `_ChangeInfos` array with the property's ID constant (AuthorID, CategoryID, and so on through TitleID), stores the result in a local `changeInfo`, and calls `UpdateField(this, ref this._field, value)` on it. The local is used once and carries no information beyond the index expression. So the setter is two statements where one expression would do. Elsewhere, for example in the display-options setter that updates `magnificationInCurrentView`, the code already calls `_ChangeInfos[...].UpdateField(...)` directly. I want these nine setters to follow that pattern.

The fix is to inline the lookup: `_ChangeInfos[AuthorID].UpdateField(this, ref this._author, value)`, and likewise for the other eight. I considered something bigger, such as a shared helper that takes the ID and a ref to the field. That would add a new indirection around a call that is already a one-liner, and the other classes don't do it. Inlining is the smallest step that reaches consistency. The comment above the Author setter is still accurate: the change goes through the shared ChangeInfo and is tracked under the name "Author". I keep it.

There is no semantic difference. Indexing an array element and invoking a method on it directly gives the same receiver as going through a local. `ref this._author` still passes the instance field, and the array is read once per set either way. If `ChangeInfo` turned out to be a struct, the local would have been a copy, while the inlined form calls on the array element itself. That is worth a quick check of the type. It is probably a class, given how it is created and shared. The getters, the ID constants and the CreateChangeInfos setup stay as they are. Related files are getting similar tidying, sizing their arrays by `NextID` and renaming an ID constant. Nothing here depends on that.

Existing tests for these properties should stay green unchanged. A useful pin is to set each of the nine properties, check the value reads back, and check that the change is recorded under the expected property name. Setting the same value twice should behave exactly as it did before.